The test helpers that collect game-script exceptions currently hide any exception whose text mentions "GateMap". They were written that way because the gate map mark and block scripts had no map art. That filter can now mask real failures in those scripts. The tests should report every exception the game's scripts throw during a run, so that regressions in the gate map code show up as test failures.

Right now `Faults()` takes `EngineLoop.Exceptions` and drops every entry whose string contains "GateMap". The doc comment justifies this: `GateMapMarkCtr` and `GateMapBlockCtr` had no map art. The filter is a plain substring match on the full exception text, stack trace included. So it can hide any fault that merely passes through a GateMap-named frame, not just the known art problem. I want `Faults()` to return the whole exception list, and I'll change the summary to say it holds exceptions thrown by the game's scripts during the run. A second test file has its own copy of `Faults()` with the same filter. I need to change that copy too, or the two suites will disagree. I'm not adding a narrower filter, such as one matching a specific message. A blanket exemption tends to grow back, and it should come back only if a concrete fault shows up.

The two tests in this file that still allow the known `CharCtr.LateUpdate` failure keep that allowance. I'll switch their checks from `Assert.Empty(Faults().Where(...))` to `Assert.DoesNotContain(Faults(), predicate)`. The meaning is the same, but on failure xUnit reports the offending item instead of a bare non-empty collection. What the tests must pin down is that a run through the gate map produces no unexpected exceptions at all. If a GateMap fault still shows up, the tests should now fail on it.